The unlock path in the user service casts its incoming user to a variable named just `u`. That variable is then read across a long run of null checks, the database lookup by user type and key, lock-secret hashing, and codifying the new token and cookie secret. The single letter makes the method hard to read and review, and it is easy to confuse with `oldUser` and `newUser`. The other UserService methods are getting similar naming cleanups, so this local should get a descriptive name too. Behaviour must stay exactly as it is.

UnlockUserAsync casts the incoming user to ManicTimeUser and stores it in `u`. It throws ArgumentException if LockSecret, Password, Token or CookieSecret is null or empty. It then looks up the stored user by UserType and UserKey through `_userDatabase.GetAsync` and returns null when the stored LockSecret is null or does not match `SecretHasher.Hash` of the supplied one. Otherwise it hashes the password, codifies the token and cookie secret, and saves `oldUser.Unlock(...)`. The logic is fine. The problem is only that `u` is a poor name among `oldUser`, `newUser`, `users` and `hashedPassword`: at a glance it is unclear which user a given `.Token` belongs to.

I'll rename it `manicTimeUser`, after the cast type. That separates it clearly from the stored `oldUser` and matches the descriptive renames going into the other UserService parts, such as `updater`, `windowsUser`, `annualLeave` and `linkedTokenSource`. An alternative is `requestedUser` or `unlockRequest`, but naming the variable after its type avoids suggesting a meaning the code does not promise. I'm leaving the method parameter `user` alone, since it is part of the signature callers and the interface use.

This is purely a rename, so every use inside the method has to change together and nothing else may shift. The lookup still passes CancellationToken.None while the save uses the caller's token, and the comments and the exception message text stay as they are. Existing tests around unlocking should pass unchanged. Useful coverage still pins the outcomes: ArgumentException for any missing field, null for a mismatched or absent lock secret, and a saved user with hashed password and codified token and cookie secret on success.